Reads of Photon reply parameters across the view models spell every key as a byte cast, such as (byte)1. The casts add noise and make these handlers inconsistent to read. Keys should be written as plain numbers, and every lookup must keep returning exactly the same values.

Today the 副本活动视图 handler clears ItemList. It then reads the list under key (byte)1. For each row dictionary it reads id as a short from key 0, 名字 from 3, 分类 from 1 and level from 4, all with explicit byte casts. The same pattern appears in 秘境视图, 底部按钮组视图 and 冒泡消息视图. The casts only restate the key type. A constant like 1 converts implicitly to byte when the parameter or indexer takes a byte, so dropping the cast should compile to the same lookup. I am doing this across all four view models rather than adding a named-key helper, because that would be a larger change than this cleanup needs.

The risk is a lookup that quietly becomes an int key. That would happen if TryReadDic or some indexer were generic over the key type, or if it had an object overload. Then Dictionary<byte, object> would miss every entry, and a missing key already reads as a default value. I still need to check how TryReadDic and Parameters are declared. Every literal used here is between 0 and 4, so none falls outside byte range. A test should feed a reply with keys 0, 1, 3 and 4 set, and check that each ItemViewModel gets the expected id, name, category and level. It should also check that the red-dot flag and the message text still come through.